The text flow rule's position type no longer matches the position contract that the rest of the layout engine works against, which now uses different member names. The rule's position does not satisfy that contract, so the project fails to build and text runs cannot take part in flow layout. Bring the text rule's position, and the places in this rule that query it, in line with the current contract. Layout behaviour must not change: text should still split, lay out and resume exactly as before.

The nested position class in this rule tracks an index into a FoElement. It exposes IsContainer (always false), IsValid (pos <= element.EndIndex), CreateInline (builds a Text alignment context from the layout state's breaker and state), HasPrevious (pos > element.StartIndex) and Advance (jumps pos to EndIndex + 2). The contract it implements probably now declares IsPositioned, IsFinished, CreateBox, HasNext and Skip, and the old names no longer satisfy it. I still need to confirm that against the interface declaration.

The fix is a pure rename: every member keeps its current body. Renaming in place is better than adding forwarding members beside the old ones, because the old names would then be dead surface that other code could wrongly come to rely on. Inside this file, IsValid is also called in split and in the two layout entry points that cast the incoming position to Position before checking it. Those calls have to switch to IsFinished as well, or this file still will not compile.

Some names now read oddly against their bodies. IsFinished returns true while pos is still within the element, and HasNext tests whether pos is past StartIndex. Since the other callers depend on the contract's meaning, I want to check how the engine interprets these members before deciding whether any body needs to change. Any such change should be deliberate and separate from this rename, not slipped into it. A test should confirm the build succeeds, that a fresh position at StartIndex reports HasNext false, and that after Skip, pos sits at EndIndex + 2. It should also check that text paragraphs split and resume at the same character indices as before.